Several test fixture classes each define their own `Player` shortcut that fetches the active `CountryHeroesPlayerProfile` from `ProfileManager`. This file's `J3` fixture has one, and so do `J2` and probably others. Tests in various files then call a bare `Player` without it being clear which copy they get. Over time the copies can drift apart, and a test that uses the wrong one is hard to spot. I want one shared, clearly named way for every test to reach the active player profile, so the profile lookup is defined in one place and reads the same everywhere.

Right now `J3` exposes `Player` as an expression-bodied property returning `ProfileManager.Instance.GetActiveProfile<CountryHeroesPlayerProfile>()`. `J2` has the exact same line. The hidden-object tests, win menu tests, dialog tests, tutorial tests, map tests, wardrobe tests and cursor tests all call an unqualified `Player`, probably through a `using static` on one of these fixture classes. The result is a duplicated helper whose binding depends on imports rather than on intent.

The tests already use `HeroScene` for shared scene helpers, for example `HeroScene.Tooltip()` in the wardrobe tests. So I'll give it a static `Profile` accessor and delete both `Player` copies. I'm choosing this over keeping `J2.Player` and pointing everything at it. The profile lookup isn't specific to the "fresh engine" fixture or the save-path fixture, and tying it to either one would just move the coupling somewhere else. `HeroScene.Profile` also reads plainly at call sites like `HeroScene.Profile.GetPersistentResourceCount("HOB5B")`.

Every caller has to be rewritten: the `Save`/`Get` persistent resource calls, `GetPersistentResourcesCount("HOB")` in the tooltip test, `GetLevelResult`, and the setters for `GameMode`, `Skins` and `SystemCursor`. The new property must stay a live lookup, not a cached field. Tests reset the engine and create a fresh profile between runs, and `J3` sometimes discards the saved profile. A cached instance would leak state from one test to the next. `Saved()` in `J3` still deserializes from disk separately, and that stays as it is. Any other file that still refers to `Player` after removal will fail to compile, which conveniently finds every remaining caller.

The tests don't need new assertions. This is a pure rename of the access path, so the existing expectations should hold unchanged. Examples are the `(0, 1, 1f)` tuple after clicking a hidden object, the `(1, 0f)` result when the level is stopped, and the star and gold bands in the win menu tests. If they pass against `HeroScene.Profile`, that confirms it resolves to the same active profile the game code writes to.